The clipboard-capture test decides which case a copied text belongs to by taking the first case whose folder starts with the test root. That only restates the lookup being tested. The test should instead check that the capture lands on the "Mina Castell" case by name, so a wrong match fails.

In the test, "Mina was calm and focused during the session." is written to the copier process's standard input and the test waits up to 10000 ms for HistoryStore to grow. It then compares Kind, Text and CaseKey of the newest item. The expected key comes from Cases.All.First(c => c.Folder.StartsWith(root)). If more than one case folder sits under root, First returns whichever case is enumerated first. That may not be Mina's. So the test checks agreement with an arbitrary case, not the intended one, and it may depend on enumeration order.

I plan to resolve the captured key through Cases.Find(it.CaseKey) and compare its Name with the literal "Mina Castell". This pins the actual expectation and matches the existing Source assertion on "Mina Castell advice.txt". If the key does not resolve, Find probably returns null and the test then fails on a null dereference, which still counts as a failure. I should check how Find behaves on an unknown key. Only this assertion changes.